Saving the BaseLinker config to JSON and building the product request JSON still do leftover work whose results are never used, such as reflection and flattening the JSON tree into a throwaway dictionary. This is wasted effort and clutter. The output should stay exactly as it is now.

In SaveToJsonFile, Props is filled by reflecting over Config's properties and never read. After the JObject is built, dict is filled by flattening every leaf token into a path-to-string map, and it is also never read. The only thing that reaches the file is jg.ToString(). The same flattening pattern sits in the product filter params, and in the ToJson override it appears next to an unused call to this._productJson.ToJson(). These look like inspection aids left in by mistake. They cost a full walk of the tree on every call, and they make a reader wonder whether the dictionary matters.

I am deleting these unused locals in all three places rather than turning them into logging, because nothing consumes them. Before I drop the _productJson.ToJson() call, I need to check that it has no side effects, since it is a virtual call and not just a pure read. Nothing else in the methods refers to these locals. A test should pin down that the saved config JSON and the request JSON, including where storage_id sits, stay byte-identical.